The ID wrapper accessors for the data tables, such as the testmode printer info and main tables, the battle effect type tables and the LED patterns, wrap almost every return in an explicit cast to the type it already has. They return (int) on int fields, (string) on string fields and on "" literals, and compare an (int)-cast flag against 1. The casts are noise, analyzers flag them, and they could hide a real type change in a record field. I want them gone from these accessors, with every accessor returning exactly what it returns today.

Each accessor in these wrappers follows the same pattern. It checks IsValid(), reads Records[(int)(_value)] from the table's DBSingleton and returns one field of that record. The integer accessors return enumValue, x, y and horizonalLayoutNum through an (int) cast. The text accessors return enumName and name through a (string) cast. The boolean flags, which are unselectFlag, defaultCursorFlag and commentFlag, cast the field to int and test it for equality with 1. In the battle effect wrappers, getEnd() also casts Records.Count to int, and the fallback paths return (int)0 and (string)"".

The accessors are declared to return int and string, and the record fields are probably int and string too. If so, every one of these casts converts a value to the type it already has and does nothing. The cost is that they defeat the compiler. If someone later changes a record field to long or to an enum, the cast silently narrows or converts it, and nothing fails at build time. Without the cast, a mismatch becomes a compile error at the accessor, which is where I want it to show up. For that reason I am removing the casts rather than adding suppressions or leaving the style alone.

I am leaving the (int)(_value) index casts alone. _value is the wrapper's Def enum, so that conversion is needed to index the list and is not redundant. The flag comparisons also keep their surrounding parentheses and the exact test against 1. The comments say that only a stored 1 reads as true and that 2 or any other nonzero value reads as false. Dropping the (int) keeps that meaning as long as the flag field is an integer type. If it turns out to be an enum, comparing it with 1 will not compile, and the build will show me where I am wrong. I am also not touching the else branches or the IsValid() bounds check, which stays 0 <= (int)_value && (int)_value < getEnd().

The same cleanup is needed across all the sibling wrappers that share this pattern. That covers the printer info and main wrappers with their multi-line bodies, the battle effect pool and control type wrappers written on one line, and the LED pattern wrapper. There are probably more of the same shape, and I should search for the remaining ones so the style ends up consistent. Records.Count is already an int, so the cast on getEnd() goes as well. The fallback literals lose their casts but keep the values 0 and "", and the Debug.Assert calls stay as they are.

A full build with warnings enabled is the main check. It should compile cleanly, and the redundant-cast diagnostic should no longer fire for these files. A small test should fix the observable behaviour for one valid ID per wrapper: enum_value, enum_name, name and the coordinate fields should match the record. It should check that each flag reads true for a stored 1 and false for 0 and for 2. It should also confirm that getEnd() still equals the record count, so the IsValid() bounds are unchanged.